The latency check (send a check to the server, have it sent back, broadcast the result) cannot be built or used: the network manager has no message kinds for these three steps. Other code also needs a reliable way to reach the live network manager instance.

The manager defines its message kinds in the eNR enum. Beside it sits sNR, a string table that appears to be indexed by the same ordinal, and it ends at eNREndGame. The latency code calls SendMessage with eNR.latencyCheck, latencySendBack and latencyBroadcast, so it fails until those members exist. I will append the three members to the end of the enum and add matching entries to the end of sNR. The enum members have no prefix, but the table entries carry the "eNR" prefix like their neighbours. Appending keeps every existing ordinal unchanged, so messages already in use keep their numbers.

Game pieces and the startup path reach the instance through NetworkManager.netManager. I will set that reference in the startup method next to DontDestroyOnLoad, before initCommunicator runs, so anything the communicator triggers already sees it. A test should check that the enum count equals the sNR length, that each latency kind maps to its "eNR"-prefixed name, and that netManager is non-null after startup.